The Lannodex gameplay code has a handful of misspelled identifiers that make it harder to read and search. The minimap flag's backing field is spelled with a doubled "l". The Hefty's Challenge leaderboard popup field reads "Challenged" instead of "Challenge". The win popups expose "PopuplateData" instead of "PopulateData". A debug booster helper uses the cryptic local name "invy". Please fix these spellings across the affected files so the names match what they describe and grep works as expected. Gameplay, popups and saved stats should behave exactly as they do now.

Today the class stores the minimap flag in a private field named m_isMinimapLevell. The public isMinimapLevel property reads and writes that field, and the level-stats code copies it into UserLevelStats.isMinimapLevel before branching on it to set minimapLevelNumber. The leaderboard popup is held in m_heftysChallengedLeaderboardPopup, although its type is HeftysChallengeLeaderboardPopup and it is fetched under the key "HeftysChallengeLeaderboardPopup". The collect-mivilin, clear-all-bubbles and collect-items win popups are each filled through a method spelled PopuplateData. None of this is a functional bug. It is naming noise that makes anyone searching for "Populate" or "ChallengeLeaderboard" miss these sites.

Most of the work is mechanical renaming. The two fields, m_isMinimapLevel and m_heftysChallengeLeaderboardPopup, are private to this class, so I only need to update every reference inside it. For the minimap field that means the property getter and setter plus the stats block. For the popup field that means OpenHeftysLeaderboardPopup, where events are subscribed, InitPopup is called, DailyGiveActive and papasQuestRewardIcon are set and the popup is opened, and CloseHeftysLeaderboardPopup, where the handlers are detached and the popup is closed. The public property name isMinimapLevel already reads correctly and stays as it is, so no outside caller breaks.

PopuplateData is different, because it is a public method on the popup classes. Renaming it here is only half the job. I also have to rename the definitions in the collect-items popup, the collect-mivilin popup and the two classes that take a totalBubbles count, and each body stays as it is. Before finishing I should search the whole project for any remaining "Popuplate", including other callers, probably in other scenes or tests. Unity does not serialize these field names in a way that matters here: the popup field is a plain private reference assigned at runtime, not a [SerializeField], so inspector data is not lost. I should still check that nothing wires PopuplateData through a string, such as a SendMessage call or an inspector UnityEvent, since a rename would silently break that.

I am doing a straight rename rather than adding correctly named wrappers that forward to the old names. Wrappers would leave the typo alive and double the surface for no benefit. The method belongs to our own code, so updating every call site in the same change is simple and keeps one spelling.

The debug booster helper in another file uses a local named invy in two blocks, one for SuperFill and one for RainbowBubble. I will rename it to inventory. Because each block declares its own local, the two renames do not clash. The logic is unchanged: it tops the quantity up to addCount when currentVal is at or below it.

Since behavior should not change, the test surface is the build itself plus a quick behavioral check. The project must compile with no dangling references to the old names. A minimap level should still record minimapLevelNumber as levelIndex plus one. Each win popup should still display its count or item data. The Hefty's leaderboard should still open, respond to play, home, collect and close, and detach its handlers when closed. If existing tests call PopuplateData, they need the same rename.